Adding files through the file chooser crashes the application. The crash does not happen at once. It comes a little later, at the next garbage collection, after files are picked and inserted into the list. The cause looks like Debian's gtk-sharp2, whose FileChooser.Filenames frees its list twice. Adding one or more files should work without a crash, and the order and insertion position should stay as they are now.

Right now the add-files handler loops over filedialog.Filenames. It inserts each file after the one before it, starting after the selected row, by feeding AddFile's return value back in. Then it destroys the dialog and calls UpdListFiles. On Debian's gtk-sharp2 that property's binding frees the returned GSList twice, so the heap is corrupted and the program dies later during a collection, away from the real cause. I can't fix the distro binding, and other FileChooser members don't give all the selected names. So I'll read the list myself with P/Invoke. I'll call gtk_file_chooser_get_filenames on dlg.Handle and walk the GSList nodes, reading the data pointer at offset 0 and the next pointer at IntPtr.Size. Each string gets converted and freed with GLib.Marshaller.FilenamePtrToStringGFree, and the list is freed once with g_slist_free. The result is a plain List<string>, so the loop body stays the same. An empty selection returns a null list, which the loop handles.

The library names, libgtk-x11-2.0.so.0 and libglib-2.0.so.0, tie this to Linux GTK2. Any other platform target probably needs a look. A test should pick several files at once and check that they are all inserted in order after the selection. It should also check that forcing a GC afterwards does not crash.